A new printer configuration object claims the software tab is open before any tab has been chosen. It should start with no tab selected. The transfer-type mappings and timing still handle interface kinds we no longer support (no interface, parallel, Bluetooth), and these should go.

The parameterless constructor of PrinterConfigurationInformation sets CurrentCategorypage to Categorypage.SOFTWARE. Code that reads the current page then cannot tell a fresh object from one where the user really opened the software tab. I'll set it to Categorypage.NONE instead, so "nothing chosen yet" is explicit, and update the doc comment to match. Any caller that relied on SOFTWARE as the implicit starting page needs a look, because it will now see NONE. A test should check that a new instance reports NONE and still has empty, non-null Category, Setting and Item collections.

In the interface-to-transfer switch, the PrinterInterface.NULL case returns WindowsDriverForOneTime. Its own comment says that is the same transfer an unlisted interface gets, so the case adds nothing. I'll drop it. The Parallel and BLUETOOTH branches in the LanSetup and EcoSetting mappings go too, along with the Bluetooth-only sleeps in EcoSetting, probably because those enum members are being retired. Every remaining reference to them needs checking so the build still passes. A test should confirm that USB, Serial and Ethernet still map to their current transfer types.